When a player picks a language in the options menu and then restarts the game, the choice is not kept as it should be. After a restart, the game should come up in the chosen language, the language dropdown should show that language, and option texts should be translated.

A player who chooses German expects the game to start in German the next time. The chosen language has to survive a restart in three places: LocalizationManager.CurrentLanguage, the LanguageSelect dropdown value, and the visible text in OptionsPanelScript. In LanguageSelect, the start-up code builds the dropdown options with CreateOptions and AddOptions, and OnEnable is a separate method. It is probably meant to sync the selection, but I still need to check whether OnEnable ever runs after the options exist. Calling OnEnable right after AddOptions makes sure the dropdown reflects the current language once it has entries. Whether the language is actually written out and read back on start-up still needs a look, because more files change.

The test harness keeps static state between starts, so I also reset I2's LocalizationManager.s_Languages through reflection in the same reset that clears the engine. Without that, a second Start would probably reuse the cached language list and hide the bug. The test uses one fresh data folder for both starts. It selects index 6, restarts, and asserts German, dropdown value 6, and that one of the options texts is exactly "Sprache".